While the mirror is syncing, progress polling keeps going after the status reaches "ok" and the app has moved to page 5. A later reply can open page 5 again. Once the mirror is confirmed ok and navigation happens, polling should stop so page 5 opens only once.

In the progress callback I set the syncing status text and the detail line. When status is "ok" and breakingMirror is false, I dispatch to the UI thread to hide the busy indicator and invoke navMirrorPage5EventHandler. Control then falls through to activateProgressTimer() regardless. The comment there even says the timer is re-armed after navigation and that polling only stops when deactivateProgressTimer is called. So every later "ok" reply fires the navigation again and reopens page 5.

The smallest fix is to return right after queuing the navigation, which skips re-arming the timer. I could call deactivateProgressTimer instead, but that is probably unnecessary: not re-arming already ends the loop. I'd still check what deactivateProgressTimer does beyond stopping the timer. The non-ok path and the breakingMirror path must keep re-arming. A test should check that after one "ok" reply the page-5 handler runs exactly once and no further poll is scheduled.